The code in this file, and across the Warehouse projects, puts a space between a method name and its opening parenthesis, pads argument lists with inner spaces, and spaces indexers and array types ("text [position]", "object []"). That is not the usual C# layout. It makes the code look out of place next to newer files, adds noise to reviews, and works against the formatter settings most editors apply. The spacing should follow the common C# convention throughout: "Method(arg)", "text[i]", "object[]", "(Exception)null". No behaviour may change.

The NumberExpression class is a small recursive-descent evaluator. TryEvaluate returns false for null text and cleans the input with Clean, which strips the current culture's currency symbol (unless it is "." or ","), whitespace and '%'. An empty result counts as success with value 0. Otherwise it parses a sum, and it rejects the result if anything is left unparsed or the value is NaN or infinity. TryParseSum handles '+' and '-', TryParseProduct handles '*' and '/' with a check for a zero divisor, and TryParseFactor handles unary signs and parenthesised groups. TryParseNumber reads digits along with '.' and ',' marks. The last mark becomes the decimal point, the other marks are dropped, and the result goes to double.TryParse with the invariant culture. All of this is correct. The only problem is how it is written.

Nearly every call, declaration and indexer in the file has the spaced style: "TryParseSum ( expression, ref position, out result )", "text [position]", "new StringBuilder ()". The same style appears in the device code, in PriceRuleCondition and in Str. The project is moving to the conventional layout, so I am reformatting these files together rather than leaving a mix.

I am doing this as a pure whitespace pass. The other option would be to tidy the code while I am in it, for example by using "var", inlining the out declarations ("out double right"), or simplifying the builder loops. That would mix semantic edits into a diff that should be trivial to review. Every token in this file stays the same and in the same order. Only spaces between tokens change. That keeps the change easy to verify by ignoring whitespace, and it keeps any later behaviour change clearly separate. Line breaks stay where they are, including the wrapped condition in TryEvaluate and the long while condition in TryParseNumber. That way the line numbers barely move and blame history stays useful.

There are a few things to watch. String and character literals must not be touched. Here they are only "." and "," and the operator chars, none of which has padded parentheses inside, but I still need to check that a blanket replace does not reach into literals in other files. Casts like "(Exception) null" in the device code lose their space as well, to match "(Exception)null". Expressions that are grouped with parentheses rather than calls, such as "( values ?? new object [0] ).Select" in PriceRuleCondition, become "(values ?? new object[0]).Select". The keyword spacing in "if (" and "while (" stays as it is, because that space is the convention. The doc comments stay word for word.

Beyond this file, the same reformatting goes through the device driver class, PriceRuleCondition, Str and the other files in the set. If the repository has an editorconfig or formatter settings that still say "space before parentheses", they need updating so the old style does not come back. That still needs a look.

Tests should pin behaviour, not layout. If NumberExpression has tests, they should keep passing unchanged. If it has none, a few cases are worth adding. A null input should return false. Blank or symbol-only input should return true with 0. "1.234,5" should give 1234.5 under the last-mark rule. Operator precedence should hold, so "2+3*4" gives 14. Parentheses and unary minus should work. A division by zero and a trailing operator such as "5+" should both return false. The whole build should compile without new warnings, which confirms that no token was damaged.